In the FTP profile-sending command, the field holding the server's argument position is named as if it held the server itself. Its sibling ZPROFILE_INDEX does carry the suffix. The naming should be consistent so readers can tell at a glance that both are argument indexes. Behavior must not change.

The command reads the profile path with opts.GetArg(ZPROFILE_INDEX) and the server name with opts.GetArg(FTP_SERVER). Both are private static ints, 0 for the server and 1 for the profile. A nearby comment already warns that the argument order is the reverse of the declaration order. Because only one of the two fields says it is an index, a call like GetArg(FTP_SERVER) reads as if it passes a server rather than a position, and that adds to the confusion. I'll rename the field to FTP_SERVER_INDEX to match ZPROFILE_INDEX. I'm not restructuring the argument handling, because the goal is only clarity.

Both fields are private, so the only reference to update is the GetArg call. A project-wide search is still worth doing to confirm nothing else uses the old name. The values stay 0 and 1, so parsing, the verbose message, and the FTP options are unaffected. A test could check that the first positional argument is still taken as the server and the second as the profile path.